Under Mono, printed output from the invoice, the GIIF file list and the LORRORIX plugin view comes out wrong. The text is drawn larger, sits away from its place and is clipped off. Only one print page currently compensates for this. Every print the program sends to a printer should lay out as its preview does.

The PrintSupport_PrintPage handler already handles this itself. When print.PrintController.IsPreview is false, it sets the page unit to points and applies a 0.72 scale transform, so that units drawn in hundredths of an inch come out right under Mono. The invoice document (pDoc), the GIIF view and the LORRORIX plugin view draw the same way, but they have no such correction, so their printed pages are probably mangled. Copying the inline line into each handler would spread the workaround around. I would rather move it into one static helper that has the PrintPageEventHandler signature. It reads the PrintDocument from sender rather than from a field, so the other documents can subscribe to it ahead of their own drawing handler, and PrintSupport can call it first. A preview page still returns untouched.

Subscription order matters, because the helper has to run before the drawing handler on the same Graphics. A test should print the invoice and the GIIF card to a PostScript file, extract the text with Ghostscript's txtwrite device, and check that the expected text is present.